When a balloon reaches the end point, it should take away only the health it has left. Today it deducts its full starting health even after darts or ninja stars have damaged it. Only cannonball hits are reflected at the moment. End-point damage should match the balloon's real remaining health, whatever hit it.

Right now the end-point branch of BalloonScript subtracts the balloonHealth field from EndPointScript.health. That field only drops when a cannonball hits. Dart and ninja-star hits lower only the animator's "Health" integer, which Start seeds from balloonHealth. So a balloon worn down to 1 by darts still costs the end point its full starting value. The animator value is the one every hit path reads and lowers. The cannonball is being changed to read from the animator too. So I'll subtract balloonanim.GetInteger("Health") at the end point and reword the Start comment to match. I'm not trying to keep the field in sync from every projectile, because the field isn't the shared source.

A test should set the animator's Health to 1 on a balloon and move it onto the end point. It should then check that the end point loses exactly one health.